The RAM type lookup from `SMBIOSMemoryType` reads codes as offsets from 20, so each case label has to be mentally shifted before it can be checked against the SMBIOS code table. It should list the actual codes directly, with every reported memory type name and fallback left unchanged.

Right now `RamType` only enters the switch when `smb` is between 20 and 35. It then switches on `(int)(smb - 20)`, so case 4 means code 24 (DDR3), case 14 means code 34 (DDR5), and so on. Anything unmatched breaks out and falls through to the older `MemoryType` property. The results are correct, but the indirection makes a wrong label easy to miss. I'll switch on `smb` itself and use the real code values as labels: 20, 21, 24, 26, 27, 28, 29, 30, 34 and 35. These map to the same names as before. With raw labels, the range guard and the int cast are unnecessary, because values outside the listed cases already fall through. The empty `default` can go as well.

The edge cases are codes inside the old range that were never listed, such as 22, 23, 25 and 31 to 33, plus any value outside 20 to 35. These must still reach the `MemoryType` fallback, and the new switch handles them the same way. Nothing else in the method changes. A test should pin each listed code to its name. It should also check that an unlisted code such as 22 and an out-of-range code such as 0 both defer to `MemoryType`.